The log viewer's level filter drop-down should always list every log level, each checked according to whether that level is currently shown, with the "uncheck all" and "check all" commands and a separator at the top. Turning all levels on or off should never record a level twice when the level enum has more than one name for the same value. Rows in the entry list need to show time, log, type, caller class, method, file, line, message and URL, with a message icon and the usual decoration. Clearing the pause/resume text must not fail when that text is null.

The timer tick clears `pauseResumeConsumption.Text` by checking `Text.Length > 0`. That throws if the text is null. Switching to `string.IsNullOrEmpty` keeps the rule of writing only when clearing is needed, and it handles null. The virtual-list lookup already returns `GetLogEntry(showingEntries[index])`. I want one method that takes a `LogEntry` and builds its `ListViewItem`. It fills a string array sized to `logEntryView.Columns.Count` and places each field by the column's `Index`, so the order of columns in the array never matters. It sets `Tag` to the entry and turns off `UseItemStyleForSubItems`, so `DecorateEntry` can style single cells. It sets an image index from the message's type only when `entry.Message` is not null, because an entry without a message would otherwise fail.

For the levels, the "set all" routine loops over `Enum.GetValues(typeof(LogLevel))`. If `LogLevel` has alias names for one value, the same level comes back more than once. The `logLevels` dictionary does not mind, but adding to `Settings.EnabledLevels` once per repeat probably stores duplicates. Casting and applying `Distinct` fixes that at the source. I would rather do this than make the settings collection remove duplicates itself.

For the drop-down, I rebuild its items each time it opens rather than keeping fixed menu items in step by hand. This matches how the group-by and color-by menus elsewhere rebuild on opening, and the check marks then always match `logLevels`. Each item carries its level in `Tag` and routes to the existing `LogEntryLevelClicked`, which probably reads that tag, though that still needs a look. Clearing the items also removes `uncheckAllLevels`, `checkAllLevels` and `levelSeparator`, so I insert them again at positions 0, 1 and 2. The opening event has to be wired to `showLevels`, probably in the designer.

Tests should cover several cases. After opening, the drop-down holds the three fixed items first, then one checked-or-unchecked item per distinct level. After enabling all levels, `EnabledLevels` has no duplicates. A built row puts each field under its own column, and an entry with a null message gets no image. A null pause/resume text is left alone without an exception.